The list of files that marks a game folder as a complete installation is known only inside the installation check, so no other part of the app can find out which files are expected. Other code, such as setup, release packaging or a diagnostic that names the missing files, needs to use the same list as the check, so the two cannot drift apart.

Today VerifyInstallationAsync declares a local string array inside the method: AstroBot.exe, kyty_gpu.dll, astrohybrid_host.dll, u59-preset.cmd and six .prx files under libs. It then loops over that array and checks File.Exists against Path.Combine(installPath, file). Any single missing entry makes the installation count as absent. Because the list is a local, any other code that needs it has to copy it by hand. That is how the list gets out of sync with the check.

I'm moving the array up to a static readonly field on the service and making it internal. That exposes the list within the assembly, and probably to tests if InternalsVisibleTo is set up, without making it part of the public API. The verification loop then iterates the field, so the check itself behaves the same: same entries, same order, same Path.Combine with backslash-separated relative paths. A readonly array can still be changed element by element. A read-only collection would prevent that, but a plain array keeps the loop unchanged and is enough for internal use. The doc comment notes that setup writes AstroBot.exe and a release ships the others. The callers in other files that will now read this field still need a look. A test should check that verification fails as soon as any one entry in RequiredFiles is absent, and passes when all of them exist.